When the monthly summary for a product already has a stored row, the method returns it as it is, even when it is called with atualizarZero set to true. A stored month that was saved early, or before later receipts came in, therefore never gets refreshed, and reports keep showing stale totals and quantities. When atualizarZero is true and the month has valid sales, the stored row should be recounted from the receipt items, saved, and then returned. When there are no sales, the existing row should stay untouched. Behaviour when atualizarZero is false should not change.

Today the method first checks whether a RelatResumo row exists for idProdutos with the exact dataIni and dataFim. If one exists, it returns the FirstOrDefault match and never looks at sales. Only the branch with no stored row builds the ItensCupomFiscal query. That query filters on valid items and valid receipts (situation 1) issued within the inclusive dataIMesRef to dataFMesRef range. It then sums valorTotalLiquido and quantidade into a new row. So atualizarZero has no effect on a row that is already stored, which is the gap to close.

I will hoist the queryI definition above the existe branch so both paths share one definition of "valid sales in the period". I will keep the comment about inclusive bounds with it. In the existing-row path, when atualizarZero is true, the row is not null, and queryI.Any() holds, I will overwrite totVendas and quantVendas with the sums, stamp dadaUltAtu with DateTime.Now, and call SaveChanges. I gate on Any() rather than writing zeros. That matches the documented rule that nothing is stored when there are no sales, and it avoids turning an existing row into zeros after a data glitch. Building the query earlier costs nothing, because it only runs when Any or Sum is called.

One caveat stays: FirstOrDefault has no ordering. If duplicate rows exist for the month, an arbitrary one gets refreshed, and the existing comment still applies. The doc summary needs a line about the recount. Tests should pin down four cases. First, atualizarZero true with sales updates the totals and the timestamp and persists them. Second, atualizarZero true with no sales returns the stored row unchanged. Third, atualizarZero false never touches the stored row. Fourth, the new-row path still behaves as before.